The spin editors in the new-order view each set their upper bound with the literal 1000000000, and a comment beside each one points to MaxSpinValue. The pending-price range in the view model has the same literal written out separately. These limits should be defined once so the view and the view model cannot drift apart.

Today three spin-setup routines in the view set MinValue to 0 and MaxValue to the literal 1000000000. Each carries a trailing comment naming MaxSpinValue, so the shared constant was clearly meant but never used. The symbol-based price spin, the plain integer spin and the TP/SL spin all repeat this number. In the view model, InitPendingPriceBySymbol builds the same bound with new decimal(1000000000). The no-symbol branch uses new decimal(-1000000000) as its minimum and the positive value as its maximum. If one copy is edited later, the editors and the view model will silently disagree.

I will point every MaxValue assignment at MaxSpinValue. For the symmetric no-symbol range I will use -MaxSpinValue rather than keep a separate negative literal. The zero minimums, increments and masks stay as they are. I still need to confirm that MaxSpinValue is reachable from both the view and the view model and that it is a decimal equal to 1000000000, so behaviour does not shift. A test should check that each editor's MaxValue, and the pending-price min and max, equal the constant and its negation.